The quote list methods in the CMSQuote data layer break at run time. After fetching rows, each method reads an "OtherUrl" column to expand the "{$fileA-B}path" file placeholder into a full file-server address. The queries do not return that column, so the lookup fails and the list cannot be loaded. The placeholder that needs expanding is stored in ImageUrl, which the queries do select. The file placeholder should be resolved from ImageUrl and written back there, so that quote lists load and image links point at the real file server.

Each paged read in this class follows the same pattern. After the query returns a DataTable, it loops over the rows, reads the string in the "OtherUrl" column and, if it is non-empty, expands the "{$fileA-B}rest" placeholder. It splits the string on "{$file" and "}", splits the first piece on '-', calls _server.GetUrl with the two parsed integers and writes the result plus the trailing piece back into "OtherUrl". After that comes a separate Url region that handles the site placeholder. The same block is repeated in five methods of this file.

The underlying fault is a column mismatch. In a related method, the select list is "ID,ChannelID,Title,...,Summary,ImageUrl,Tags,..." and does not include OtherUrl, and a comment there already notes that the rewrite loop still reads a column that is not selected. Indexing a DataRow with a column name that is not in the table throws, so the loop cannot work on these result sets. The image placeholder these lists need is in ImageUrl, which is selected. I expect the queries feeding the five loops here to have the same shape, but I should check each one before relying on that.

The fix I prefer is to read the placeholder from "ImageUrl" and write the expanded URL back into "ImageUrl". I keep the parsing unchanged. The other option is to add OtherUrl to the select lists. That would stop the exception, but it would expand a field these lists do not use and leave ImageUrl holding the raw "{$file...}" token, which is what callers would show. Changing the column name fixes both the crash and the content. The related files make the same change, from OtherUrl and from MediaUrl to ImageUrl, so the lists stay consistent with each other. I will keep the local variable name otherUrl and the "#region OtherUrl" labels as they are. Renaming them is cosmetic and would make this change larger without altering behaviour.

The edge cases stay as they are. A null or empty ImageUrl skips the rewrite. A non-empty value without the brace part, or without a trailing path, makes filePath[1] or refs[1] go out of range. A non-numeric A or B makes int.Parse throw. In either case one bad row fails the whole page. ImageUrl may contain plain URLs that were saved without the placeholder. If so, this loop will now throw on them where it previously never reached them. I need to check how ImageUrl is written before relying on the assumption that it always carries the placeholder.

Other parts of the code also need attention. The sibling list classes are being changed in the same way. The stale comment that says the select list lacks OtherUrl should go, because it no longer describes the loop. Any view or caller that expected an expanded OtherUrl, or expected ImageUrl in its raw "{$file...}" form, needs review. Some of those callers may be prepending the file server themselves, which would now add it twice.

A test should return a page whose row has ImageUrl set to something like "{$file3-7}/a.jpg", with a stub _server. It should assert that ImageUrl becomes GetUrl(3, 7) + "/a.jpg" and that no exception is raised when the table has no OtherUrl column. It should also check that an empty ImageUrl is left alone and that the Url rewrite still happens in the same pass. Running this against each of the five methods would catch a block that was missed.